On iOS builds, the native interstitial provider ("NativeAds") never shows an ad. It always reports failure and refuses to run, so the game-over ad runner skips it. The runner should run it like the other networks. It should show an interstitial from the first enabled network in the configured chain that has an ad, report the outcome, and follow settings changes made at runtime.

Right now NativeiOSAdProvider is a stub. GetAdStatus always returns AdStatus.Failed and RunAd always returns false. Start only calls DontDestroyOnLoad, and OnDestroy is empty. So even though DisableAllBut and the provider-refresh logic exist, nothing reaches InterstitialManager when the runner asks for a game-over ad. RunAd should refuse only when InterstitialManager.Instance.Providers is empty. Otherwise it sets currentStatus to Running and hands off to InterstitialManager.Instance.Run with InterstitialManagerFinished, which should then set the final status. GetAdStatus then reports currentStatus.

For the chain to match settings, Start needs to initialise currentProviders and call RefreshProviders once. It also subscribes to FetchSettings.SettingsChangedEvent, and OnDestroy unsubscribes so a destroyed provider isn't called back. The refresh should store newProviders at the end, so RequiresFullRefresh compares against what was last applied rather than an empty list. The settings parser probably has to return nested objects as dictionaries and arrays as lists for the provider settings to read correctly. A test should run the runner with only applovin enabled, then assert Success, that applovin alone was shown, and that the NativeAds stat was committed.